The goods model's members now have Chinese names (for example 参考售价, 零售价, 普通限价, 最低限价, 特价 and 是否特价商品) instead of the old prefixed ones like deci_参考售价, deci_RetailPrice and n允许特价. The price-picker context menu for outgoing stock lines still reads the old names, so it no longer builds against the model. It needs to read the current members so that it again shows each reference price and fills each item's Tag. The 特价 item must stay disabled for goods that are not on special.

The menu setup method sets a Name, a Text and a Tag on seven items: 参考售价, 参考价2, 参考价3, 普通限价, 最低限价, 售价 and 特价. The Text is a label followed by the price formatted with "#.00". The Tag is the price value itself. After the block that enables the items, a check on goods.n允许特价 == 0 greys out 特价 again, so goods that are not on special can never pick it. All of these values come from members like deci_参考售价, deci_WholeSalePrice, deci_RetailPrice and deci_标准售价, which the goods type no longer has under those names.

The cause is a rename of the model members, not a change in behaviour. Sibling code moves to the same kind of names: the serial-number check reads 启用序列号, another price menu reads 参考售价, 参考价2, 参考价3 and 是否特价商品, and the order and customer screens switch to names like 票号, 备注 and 顾客类型ID. So I will keep this method as it is and point each read at its new member. I will not add aliases or wrapper properties to the model, because the other forms are already moving to the new names. The special flag becomes 是否特价商品. It still sits after the enable block, so it keeps overriding it. The direct renames are 参考售价, 零售价 (from the retail price), 普通限价, 最低限价 and 特价.

Two items have no obvious new member. For 参考价2, which used the wholesale price, and 售价, which used the standard price, I will read 参考售价, as the sibling menu does for 售价. The sibling menu reads modg.参考价2 for its 参考价2 item, though, and this file's old code read deci_RetailPrice for 参考价3 where the sibling reads 参考价3. I still need to check whether this goods type exposes 参考价2 or 参考价3 members. If it does, those items should probably read them instead of 参考售价 and 零售价. Whichever members I settle on, Text and Tag must read the same one so the label matches what gets copied into the line.

The format string and the item Name assignments from o_t_OutLibraryDetail columns stay as they are. The "#.00" format drops the leading zero, so 0.5 still shows as ".50" and 0 as ".00", unlike the "0.00" used elsewhere. The Tags will still hold numbers. If the new members have a different numeric type than before, whatever unboxes the Tag would break, so the consumer of these Tags needs a look. Other places in the project that read the old goods members will have to move too.

A test should build a goods object with a distinct value in each price member and check each item's Text and Tag. It should cover 是否特价商品 at 0 and at non-zero, confirming that 特价 is disabled in the first case even when the menu is otherwise enabled. A price of 0 and one below 1 should pin the ".00" and ".50" output.